On this report form, typing in the search box should filter the VAT check list that is currently loaded. Today it may filter a different or stale copy of the data. Also, when the tax detail grid is hidden, it keeps the previous invoice's rows, which can show stale data later.

Right now txtFind_TextChanged builds a fresh DataView over dtSrvInv and applies a RowFilter on sys, invno, Name and Town before calling showDgv. The data the report actually loads sits in the VatChkList table of QblDs. I need to check whether dtSrvInv is always the same object as that table; if it isn't refreshed together with it, the search works on outdated rows. Filtering the table's DefaultView ties the search to what is really loaded, so I'm using that instead of making sure dtSrvInv is reassigned at every load. One side effect is that setting RowFilter on DefaultView changes that view wherever else it is used, and an empty search box should give back the full list.

In the other method, the else branch only sets DGV_InvTax.Visible to false. The grid keeps its old rows, so when it is shown again for another invoice the previous tax lines can still appear. I'll clear its rows, cast to DataGridView as the rest of the code does, before hiding it. If the grid is data-bound, Rows.Clear may throw, so I need to check how DGV_InvTax gets filled. A test should cover three things: searching after a refresh returns only rows from the current load, clearing the search restores the full list, and the tax grid is empty once it has been hidden.